When a value map is supplied, any register whose address has no entry in that map loses its por value: the lookup fails and parsing breaks instead of moving on. Registers missing from the map should keep the por attribute from the file, so partial maps work.

When `value` is non-null, the parser parses `rAddr` as a decimal int into `key`, calls `value.TryGetValue(key, out val)` and then assigns `rPor = val.ToString()` whatever the lookup returned. The initial `val = 0` does not help, because an out parameter is overwritten on a miss, probably with null for an object-valued map. A missing key therefore probably throws on `ToString()`, and at best it replaces the por read from the file. Either way, a map that covers only some registers cannot be used.

I'll assign `rPor` only when `TryGetValue` returns true, and otherwise leave it as it was. That is simpler than adding a containment check or a fallback value, and it keeps the lookup in one call. One edge case stays: a key that is present but holds null would still throw. Tests should check three things: a mapped address takes the map value, an unmapped address keeps its original por, and a null map leaves everything unchanged. The comment above the block also needs a sentence on the new behaviour.